The poser's command interface turns text into values and looks objects up by name, but it cannot take a Vector3 or a Material as text. It also always resolves a name to the first matching object in the scene. Because of this, scripted commands cannot set a joint rotation, a position or a material. They also cannot reach the second or later object when several objects share a name, for example repeated joints or tab elements. The command layer should accept these values and should let a command pick out any one of a set of objects that share a name.

Right now Parse handles strings, enums, GameObjects, Components and lists. Everything else goes to Convert.ChangeType, which cannot produce a Vector3 or a Material, so commands that target those members fail. For Vector3 I'll read space-separated floats, skip empty entries so extra spaces don't matter, and parse them with the invariant culture so a decimal comma locale can't break it. This matches the invariant-culture ChangeType fallback, which I'll shorten now that System.Globalization is imported. The scene ships no art, so a Material can't be looked up. Instead, Parse makes a new Material with a null shader and gives it the requested name, which is enough for code that only checks or stores the material. I'm assuming fewer than three components is a caller error; the resulting index exception will show it.

Find(string) walks Host.Roots depth first and returns the first transform whose name matches. With duplicates, for example several "Check" sprites under selector elements or joints with the same name, the later ones can't be reached. I'll take an optional suffix, NAME#N, meaning the N-th match in tree order, with a plain name meaning the first. A single counter passed by ref through the recursive helper and across all roots gives a global tree-order count. A match returns only when the decremented count hits zero. A name without '#' starts at 1, so the old behaviour stays the same. When N is larger than the number of matches, the same "no object" exception is thrown as before, and it still shows the full string the caller gave.

Tests should check these things. A parsed Vector3 comes out the same under a non-invariant culture. A material comes back with the requested name. "X#2" resolves to the second same-named object across roots and inside nested children. "X" and "X#1" agree. "X#99" throws. Object names that contain '#' would now be split, so that part of the name format probably needs a look.